The rule for unloading an entry's asset bundle is written out three times in AssetManager<T>. Font bundles must be unloaded without their loaded objects, and every other type is unloaded together with them. If the copies drift apart, fonts could lose their live objects. Keep this behaviour exactly as it is, but define it in one place so every unload path stays consistent.

Right now the nested entry class unloads its bundle in two branches. One is after a load completes. The other is the else-if where the bundle is still non-null. The manager's release path does the same again through entry.assetBundle. Each site computes !(asset is UIFont), calls Unload with that value, and then nulls the field. Only the first site carries the comment explaining why fonts are exempt. A future edit could easily touch one copy and miss the others, and the font case would quietly break.

I'll move this into a public method on the entry that holds the comment, the flag computation and the nulling, and have all three sites call it. Making it public lets the manager's release path reach it as well. Every caller already checks that assetBundle is non-null before calling, so the method can stay simple and assume a bundle is present. The guarding conditions at each site stay exactly as they are. A test should confirm that a UIFont entry unloads with false and keeps its asset, that other types unload with true, and that assetBundle is null afterward on each path.